The frmConfigureDetails constructor copies the incoming context menu reference into a local variable that serves no purpose, which adds clutter. The constructor should read the menu's items straight from the passed-in parameter, and the dialog's behaviour should stay exactly as it is.

The constructor takes the menu as ref ContextMenuStrip rcmnu. It immediately copies it into a local cmnu and uses that copy only once, to build aoItems from the menu's Items, leaving out ToolStripSeparator entries. The ref string arguments are also copied to locals (sProject, sMenuName, sFormName). That copying is probably because C# lambdas cannot capture ref parameters, and the btnOK.Click handler is a lambda. The menu copy, however, is used only outside any lambda, in the constructor body, so reading rcmnu directly is legal and the local can go.

I am leaving the string locals alone, because the click handler may capture them. I also need to check that nothing further down the constructor, especially inside the btnOK.Click lambda, still refers to cmnu. If something does, removing the local will not compile, and that spot must instead use aoItems or a copy. No behaviour should change: a test would confirm that lstItems lists the same non-separator items, with ampersands stripped and each one checked according to its Available state.